The view plugin's caption layout still uses layout and resize-policy names (Flex, MatchResource) that the updated FLUX component API no longer accepts or means something different by. The title layout under the image box should build against the new API while still hanging below the tile with its caption aligned bottom-left, so the plugin compiles and renders as before.

Right now the title layout is built as a Flex layout whose width and height resize policies are MatchResource. It is pivoted at top centre onto the image box's bottom centre, and its caption is aligned bottom-left. The component library's enums are being renamed across the plugin. In the other views, Flex becomes FlexH, MatchResource becomes Reserved, WrapContent becomes Wrap, MatchUnitSize becomes Fixed and Fill becomes FillToParent. So this file has to follow or it won't build. I'm mapping it the same way as the sibling caption layout, displayTextLayout, which is the same pattern: FlexH with Reserved on both axes. I'm keeping the pivot, parent origin and BottomLeft alignment untouched.

I'm also adding a using for Tizen.NUI, matching the other file. The new API probably pulls in NUI types unqualified here. I still need to check that nothing ambiguous results with the FLUX Layout name. It's also worth checking whether Reserved really sizes to content the way MatchResource did. A check should confirm the caption still sits directly under the tile at the same size and alignment.